The collected-fees query selects sr.StudId without naming the column. When the query runs on SQLite, the column may come back under a generated name such as "StudId:2" rather than "StudId". Code that reads the result by the name StudId then misses it. The result should always carry a column named StudId.

The statement in sStmQuery starts with `SELECT sr.StudId,` and the other columns after it carry explicit names such as StudentName and Amount. The comment above it explains the Discount negation, which makes the rows add up to the net amount paid. On Access the bare column comes back as StudId. On SQLite, with the joins in this query and more than one table exposing a StudId, the engine may give the result column a name like "StudId:2". Anything that reads the column by name then breaks. That probably includes the grid binding or report fields further down, which still need checking.

The smallest fix is to alias it, `sr.StudId AS StudId`, and note the reason in the comment. Renaming the column or reading it by position would force changes to every consumer. If the query has a UNION, the later branches take their column names from the first SELECT, but I should still check whether other SELECTs in this form read StudId by name and need the same alias. A test should run the query and assert that the result has a column named exactly "StudId".